On multi-engine aircraft, fuel consumption comes only from the last running engine instead of from all running engines. A twin-engine jet burns fuel as if it had one engine. Fuel drain should reflect every running engine so endurance and range come out right.

Inside the loop over engine instances, each running instance adds its XOffset, thrust and corrected thrust into running totals. The fuel drain is the exception. changeFuelDrainRate is assigned from instance.GetImmediateFuelDrainRate(FlightControls.Throttle, FlightControls.Afterburner, FlightStats.Altitude) on every pass, so each instance overwrites the previous one and only the last running engine's rate survives. The existing comment even says so. The fix is to accumulate with += like the other totals. I also update the comment so it describes a sum.

Summing only works if changeFuelDrainRate starts at zero before the loop each update. Otherwise it will grow from frame to frame. I need to check where it is declared and initialized. With no running engines the result should stay at that initial value. Any later code that scaled the single-engine rate to make up for this bug also needs a look. A test should run two identical engines and check that the drain is twice the single-engine rate. It should also check that a stopped engine adds nothing.